When the Options dialog is opened from the main window in General mode, it always starts on General Options, whatever tab the user was working in. It should open on the options page for the current tab, so users need not hunt through the list.

In General mode the dialog fills lstOptions with General Options, then Font Viewing, Menus & Colors, and the other pages, and hard-codes nSet to 0. The later block sets lstOptions.SelectedIndex to CInt(nSet) whenever nSet > -1, so the first entry is always selected. The caller has no way to say which page it wants. I'll give the form a current-page value backed by _CurrentPage and use CInt(_CurrentPage) as nSet in the General branch. frmMain sets it from pTab just before ShowDialog. That reuses the existing selection logic rather than adding a second lookup through the items' pPage values.

This works only if the eOptionsPage values line up with the order the General branch adds items, starting with General at 0. I still need to check the enum, and I need to check that pTab maps to an eOptionsPage value. The default for _CurrentPage should probably be General, so other callers keep today's behaviour. The guard only rejects values of -1 or less, so a value past the last item would make SelectedIndex throw. A test should open the dialog for each tab and assert that the selected item's pPage matches the requested page. It should also cover the default case landing on General Options, and confirm that FontCatalog and FontSampleSheet modes still select Font Catalogs and Sample Sheets as before.